The ranged theme class in TeltaTro.Mapping.Thematics no longer compiles against the current wrapper assemblies. Its public properties expose our own enums (ColorSpreadMethod, SizeSpreadMethod, DistributionMethod, SpreadByPart, StylePart), but the _mRangedTheme wrapper now takes and returns its own wrapper enums. The constructor also passes a distribution method that the wrapper no longer accepts as-is. On top of that, the file's using list pulls in namespaces that no longer resolve or are not needed, and AllType is ambiguous. The class has to build again without any change to its public API.

Today every enum-typed property on this ranged theme class hands values straight to _mRangedTheme and back. ColorSpreadBy, SizeSpreadBy, Distribution, SpreadBy and the style-part property all do this, and so does the argument that the constructor passes to the wrapper. That only worked while the wrapper exposed the same enum types that the Mapping layer publishes. The wrapper now has its own nested types in ThematicsWrapper, such as mRangedTheme.eColorSpreadMethod, eSizeSpreadMethod, eDistributionMethod and eSpreadByAttribute, plus a namespace-level eApplyAttribute. C# does not convert between distinct enum types implicitly, so every getter and setter fails to compile.

The least invasive fix is an explicit cast at each boundary. Each getter casts the wrapper result to the Mapping enum, written out fully qualified as TeltaTro.Mapping.Thematics.X. Each setter casts value to the fully qualified wrapper enum. The constructor argument gets the same treatment. The full qualification is on purpose: both namespaces are in scope here, so short names could resolve the wrong way or become ambiguous.

One alternative would be explicit switch-based mapping functions. That would be more robust if the two enums ever diverged, but it adds a lot of code across many theme classes. The same pattern is needed in the other ranged theme, the individual value themes, the dot density theme (eDotSize) and the object theme (eVarySizeBy). Another alternative is to change the public properties to expose the wrapper enums, but that would break callers. Casting keeps the public surface unchanged. It does rely on the underlying numeric values lining up member for member, and I should probably check each pair of enums rather than assume it.

In the usings, I drop CoreEngineWrapper, MiCoreEngineException, Tab and Data.Search. I also add an alias that pins AllType to TeltaTro.AllTypeWrapper.AllType, because more than one imported namespace probably defines an AllType. Several engine and target files need the same alias, and those files drop stale usings too. Before deleting each using I need to confirm nothing else in the file depends on it.

Edge cases follow from the casts. A value with no matching member in the other enum will pass through silently as an out-of-range number rather than fail. The Distribution setter still raises no change event, and the other setters still call OnThemeChanged after writing. A test should pin down round-tripping: for every defined member of each Mapping enum, setting the property and reading it back should return the same member. That catches any numbering mismatch between the paired enums. A construction test should build a theme with each DistributionMethod and confirm that Distribution reports the requested method.